Asking for shipment plans by date range does not work. When `getSevkiyatPlans` is called without a receipt number, it returns an empty string at once. It does not check the API key and does not run the date-range query. Both the plan view (mode "B") and the plan-lines view (mode "S") should work for a date range when no receipt number is given. A call with a wrong key should still be rejected with the usual fault. The lines view should return each line with its product id. Without this, clients can only load plans one receipt at a time.

Today `getSevkiyatPlans` begins with a guard: if `ReceiptNo` is empty, it returns "" right away. That guard sits before the `try` and before the `ApiKey` comparison. An empty receipt number therefore skips everything, the key check included. That seems unintended. Further down, the method already builds a separate query for the no-receipt case, filtered by `EXCDATE BETWEEN @startDate AND @endDate`. The date-range path was clearly planned but can never be reached.

The fix is to drop the early return, so the empty-receipt case goes through the key check and into the existing range branch. I could instead move the guard below the key check, but it would still return nothing, and the range queries would stay dead. Removing the guard is the only option that gives callers what the existing SQL already supports.

Once the range branch runs, the mode "S" query has its own issue. It joins `TEMP_TBLSERVIS A` with `TEMP_TBLSERVISSD B` and selects a bare `PROD_ID`. That column probably exists in both tables, which makes it ambiguous. The value the lines view needs comes from the detail table, so I will qualify it as `B.PROD_ID` in both the receipt and range variants. The other selected columns are left as they are. Whether any of them collide as well still needs a look, but the test will show that.

The existing test seeds a main plan "R33" and its two parts. For the range case to pick up R33, the main row needs an `EXCDATE` inside March 2024. The part rows carry no date, so they should drop out of a range query. The test also needs one `TEMP_TBLSERVISSD` row under EXCID 330 with `PROD_ID` 34. The test should then pin down four things:
- The existing receipt lookup still works.
- Mode "B" with an empty receipt returns exactly one main plan, R33.
- A call with a wrong key throws `WebFaultException<CurrentApikey>`, which confirms the key check now runs on this path.
- Mode "S" returns a JSON array with a single line whose `PROD_ID` is 34.